The method that maps a module's definition name to a temperature category (SPME, Agitator, Syringe, ROW, Stack) is hard to read. The extracted name prefix lives in a variable called `syringe`, even though it is compared against every list. A local `row` exists only to hold the default. The names should say what they hold, and every module must still map to the same category.

Today the method cuts the definition name at "Description", so "AgitatorDescription" becomes "Agitator". It stores the result in `syringe` and tests it against the SPME, agitator, syringe and row lists in that order, then a Stack check. If nothing matches it returns `row`, a local that only ever holds "ROW". The `syringe` name suggests the value is syringe-specific, which misleads anyone reading the agitator or SPME branches. I'll rename it to `prefix` and return the literal "ROW" at the end, matching the "ROW" the row-list branch already returns. I considered replacing the if chain with a lookup table, but the comment says the order decides which list wins. A flat map would hide that order and could change the result for a prefix listed twice, so I keep the explicit sequence.

This is a pure rename with no change in behaviour. A name without "Description" still makes `IndexOf` return -1 and `Substring` throw, exactly as the comment warns, and the list contents stay as they are. In the same pass I'm tidying the status-changed handler's names (`dict0`, `valueindex0`/`valueindex1`) and dropping a redundant `(Module)` cast on `module`, which is already a `Module`. A test should pin one prefix from each list to its category, the "ROW" fallback for an unknown prefix, and the exception when "Description" is missing.